The scan workspace view model carries state that nothing uses any more, and it imports namespaces the project no longer needs. Several document-break settings and their defaults are still declared: the auto-break and QR-separator toggles, the blank-page count and duplex guard, the split/keep thresholds, the min/max pages per document, the barcode pattern, and two status strings. So is an undo-availability flag. The model is now hard to read and suggests features the workspace does not offer. I want the model trimmed to the state it really uses, with behaviour for the remaining break options unchanged.

Right now ScanWorkspaceViewModel declares many [ObservableProperty] fields for document breaking. Some have live counterparts, such as _isBreakByPatchCodeEnabled, _isBreakByFixedCountEnabled, _breakFixedPageCount, _breakDocumentCount, _breakPendingReviewCount and _selectedBreakPreset. Others look left over: _isAutoDocumentBreakEnabled, _isBreakByQrSeparatorEnabled, _breakBlankPageConsecutiveCount, _breakBlankPageDuplexGuard, _breakAutoSplitThreshold, _breakAutoKeepThreshold, _breakMaxPagesPerDocument, _breakMinPagesPerDocument, _breakBarcodePattern, _breakProfileSourceText and _breakProgressText. Then there is _canUndoDocumentStructure, which also raises CanExecuteChanged on UndoDocumentStructureCommand. The file also imports Infrastructure.Configuration, Infrastructure.Debugging, Persistence.Database, UI.Logging, UI.Services, UI.Services.Export and UI.Behavior. Those imports are probably unused, or point at namespaces that no longer exist. The same cleanup is happening in SettingsViewModel for its update-check flags.

I'm removing the fields and imports outright. Keeping them with defaults would leave the source generator emitting public properties that look meaningful. The source generator creates a public property and partial On…Changed hooks for each field. So before I delete one I need to search the rest of the class, the other partial files, and the XAML for IsAutoDocumentBreakEnabled, BreakAutoSplitThreshold, CanUndoDocumentStructure and the rest. A leftover C# reference fails the build, which is easy to catch. A leftover XAML binding only fails quietly at runtime, so that search matters more. I also need to check how UndoDocumentStructureCommand decides whether it can run once CanUndoDocumentStructure is gone. If a CanExecute method still reads that property, the command has to change with it or be removed. Any code that saved or restored these settings, for example into a break profile, also needs a look so it doesn't write dead values.

To verify, the solution must build cleanly after the imports are gone. The XAML binding search should come back empty for the removed names. The remaining break options should keep their defaults: patch code on, fixed count off, fixed page count 2. A quick scan session should show the break panel and undo behaving as before, with no binding errors in the debug output.